The Atendimento consultation page in PelnoDex.Web.Operacoes.Atendimento no longer builds against the current UI and domain libraries. Some helpers and a static import it depends on have moved or are no longer reachable from the web project. The page must compile again and keep its current behaviour. The locking grid view is still set up before init. CRM-only items (Justificar and Situação menu entries, Canal de Venda and Situação filters and columns) still appear only for companies with the CRM module. Entrega-only filters and columns (Entregador, Veículo, Entrega?) still appear only for companies with delivery.

The page checks company modules in several places: the actions menu, the filter setup, and the column setup for both grids. Each check but one is `Repository.ModulosPorEmpresa[empresa.PrimaryKey].Contains(EnumCPModulo.X.ToString())`, with X being CRM or Entrega. `OnPreInit` calls `PageUtils.SetLockingGridView(Context)` to switch on the locking grid. The file also has a `using static` for `ExtraFilter` under the grid filters namespace. Those three references are what stop this file from compiling now. The same kind of cleanup is going on elsewhere: another page drops a stale `using static` for `StyleFontRenderer`, and filter calls move from `PickList`/`configAlias` to `SelectRequired`/`filterName`. So this looks like a library reshuffle that each page has to catch up with.

For the locking grid, the helper is now on the grid panel control, so `OnPreInit` calls `UcGridPanel.SetLockingGridView(Context)` instead. It stays in `OnPreInit`, after `base.OnPreInit(e)`, so the timing of the view switch is unchanged. The `ExtraFilter` static import can simply go. As far as I can tell, `AddFilterExtra` and `AddColumnExtra` are called as instance or `ControlUtils` methods and don't need the nested members brought into scope. I still need to confirm that once it builds.

For the module checks, `EnumCPModulo` is probably no longer reachable from this assembly. I could add a reference or a using just to get the enum back, but that would pull a dependency into the web page only so it can turn enum names into strings. An enum's `ToString()` returns the member name, so `EnumCPModulo.CRM.ToString()` was always exactly "CRM", and Entrega was "Entrega". Comparing against those literals gives the same result against whatever strings `ModulosPorEmpresa` holds. I'll use the literals directly. A shared constant would be tidier, but nothing at hand offers one, and inventing one for a single page isn't worth it.

The edge cases are about the comparison staying the same. Whatever `Contains` does on that collection, case-sensitive or not, it still gets identical input, so nothing changes there. The spelling has to match the old enum names exactly, "CRM" and "Entrega", or modules would quietly disappear with no compile error to warn me. That is the real risk of using literals. One check looks up the company through `PageUtils.GetEmpresaLogada(Page).PrimaryKey` instead of the local `empresa`. I'll keep it that way and only replace the module name. A company missing from `ModulosPorEmpresa` behaves as it did before, since the indexer lookup is untouched.

Other places to review: every remaining `EnumCPModulo` use in this file, including the menu block near the top, the filters, and the column callbacks for both grids. Beyond this file, any other page that used the same `PageUtils.SetLockingGridView`, and probably other pages importing the removed static members, will need the same treatment. The neighbouring estorno work that renames enum states is separate and needs no change here.

A test should pin down visibility for three company setups. With the CRM module, the Justificar and Situação menu items, the Canal de Venda and Situação filters, and the CRM extra columns appear. With Entrega, the Entregador, Veículo and Entrega? filters and the delivery columns appear. With neither module, all of these are absent. It should also confirm that the consultation grid still renders in locking mode, which shows the pre-init hook still runs.